The special-candy property classes pick their sprites by bare integers, for example 34 for the magic candy. Nobody can tell which art a number means without looking it up, and a wrong index would go unnoticed. In the magic candy's swap handler, a local variable named `color` holds the other tile's colour and hides the property's own `color` field, so it is easy to misread whose colour gets passed on. I want sprite choices to read by name and that local renamed to say what it holds. The game must behave exactly as it does now.

Today `MagicPrimaryProperty`'s constructor calls `SetSprite(34)` after setting `effect` to MAGIC and `color` to `PropertyColor.ANY`. `ActiveExecute` reads `_tile1.primaryproperty.effect` into `effectOnActive` and the other tile's colour into a local also called `color`. It then switches on the effect and, for NONE, ROW, COLUMN, BOOM and SUGAR, schedules `GameplayController.ExecuteAllColor` after a 0.2f `LeanTween.delayedCall`. The lambdas capture that local. The result is correct: the other tile's colour is passed, not ANY. But the local hides the inherited field, so a reader could easily think the magic candy's own ANY colour is used.

I am renaming the local to `colorOnActive`, which matches `effectOnActive`, and replacing the literal 34 with a named sprite identifier. The same cleanup is going through the related classes. Column, sugar and second-layer objects get named sprites, and the column handler renames its ambiguous colour locals. `SetSprite` keeps its `int _id` parameter; only its doc comment changes to say it takes a sprite id. So the named identifiers have to stay plain integers. Turning them into a new enum type would force a change to that signature and every caller. The constant for the magic sprite must still resolve to 34, or the wrong art appears silently. The 0.2f delay here stays a literal in this pass.

Nothing about behaviour should change, and that is what a test should check. A newly created magic candy should render the same sprite index as before. Swapping a magic candy with a NONE, ROW, COLUMN, BOOM or SUGAR candy should call `ExecuteAllColor` with the partner tile's colour and the same `MatchResult` as now (MATCH4ROW, MATCH4COLLUM, MATCH5OTHER, or none). It should also still return false when either tile's `isRule` is false.